The analyzer carries two separate complex-number types that do the same job. Measurement code such as the reflection-coefficient conversion uses one of them, while the driver and the new tests use another. We want one shared type throughout, so values pass between layers without conversion and names cannot clash.

Right now the sweep conversion works out the reflection coefficient Γ = (Z − R)/(Z + R), with R = mReferenceResistance, as a Complex from the Velteto.BodeAnalyzer.ComplexMath namespace. It then builds a ComplexDBTg from refl.real, refl.imag, 0.0 and cmpImpedance.f. The new tests work with Velteto.USBIODriver.Complex, which exposes Magnitude and Phase. I plan to drop the ComplexMath import so that Complex resolves to that single type. Keeping both imports would probably make the Complex name ambiguous, so a wrapper or conversion layer is the wrong way to go.

The shared type uses capitalised Real and Imag, so every access here has to change, and so does the QHot access in the other sweep file. Other users of the old fields still need a search. I also need to confirm that the unified type defines the subtraction, addition and division operators this formula relies on, and that Complex still resolves through an existing using in this file. A test should check the comment's case: Z = 100 Ω with R = 50 Ω gives Γ with real part 1/3 and imaginary part zero.